The test helper that builds an Xm8State for the manage-profiles tests repeats, by hand, the whole database setup sequence: connecting, picking the instance and setting the profile. This belongs in the shared test database helper, so that tests stay short and use one consistent setup path.

Today NewState calls ProductDatabase.Create with _dataPath and "manageprofiles" to get Xm8TableManagers. It then calls Connect, asserting success with the info string as the message. It takes managers.Ixrerio, sets Instance to 3, calls SetProfile("00") and wraps the tables in a new Xm8State. All of that is generic setup, not test logic. It also pulls in Core.Db.Database, Core.Db.Tables and Ixrerio.Db.Tables just for this. I want NewState to call ProductDatabase.State with the same path and name and get an Xm8State back.

The rest of the helper reads state.CoreTables.Shared and stays as it is. Since only this file is changing, I probably need to confirm that ProductDatabase already exposes a State method. It should connect, assert the connection, and apply instance 3 and profile "00" just as the current inline code does. If it does, those three usings become unused and can go. The existing tests that use NewState should still pass unchanged, which shows the setup behaves the same.